Two tests in the report test class build the same EETR PRO DEU report for the test project's kettle. One test saves it as a PDF, the other renders its first page. Each test repeats the whole setup by hand: it finds the plugin by certificate name, loads the variation template from the test folder into the plugin's MlReport, and builds the report holder over the kettle. This duplication makes the tests harder to read, and the two copies can drift apart. I want that setup to live in one place so each test only shows what it actually checks. Test behaviour must stay the same.

Right now ProReportOfAnApplianceIsSavedAsPdf and the page-rendering test each do the same steps. They pick the single plugin whose CertificateName is "EETR_PRO_DEU". They call Variation(folder) to get the variation path. They open that file and run CMlRepProjectExtractor over the stream, both inside using blocks. They assign a new MlReport(template, variation) with IReport set back to the plugin. Then they build a ReportInfoHolder over the project's "Kettle" item, the recursive tree from RecursiveTreeViewData.FlatObjectsToRecursiveObjects(project, true), the flat project, and the plugin. The only differences are that the first test names the kettle in a local first, and the second test takes Pages.First() straight away. Each test needs something different from the result, so the shared part ends exactly at the holder.

I'll pull this into a private static helper next to Variation, taking the folder and the opened ListTreeViewData and returning the ReportInfoHolder. I'm putting the boundary at the holder rather than at the plugin. A helper that only returns a configured plugin would still leave the holder construction copied in both tests, and both tests build that holder the same way. Returning the holder covers all the repeated code and lets each test keep its own follow-up: SaveToPDF plus the measurements check in one, and the page instantiation in the other.

One detail is ordering. The stream and the template are disposed when the using blocks exit, which happens before the holder is built, so the code today already relies on MlReport not needing the template after construction. The helper keeps exactly that order, so nothing changes on that front. The helper also has to stay inside the try, after TestProject.Open, so each test's existing cleanup still runs if setup throws.

No other tests or files need updating. The tests themselves remain the check that this refactor is correct. The PDF test should still find the Measurements table on the single wizard object's ApplianceList, and the page test should still create its CertificatePage from the first page info. If both pass unchanged, the shared setup produces the same holder as before.